Obstacle placement in a road section does not stay inside the range it is asked to fill. The first obstacle's start and the end cutoff come from the current zone's section transforms, even when the stretch being populated is different. Obstacles should begin just past the requested start, by one section length, and never run past the requested end.

The placement routine takes its obstacle budget from free_length times the zone's obstacles_density. But it seeds last_start from road_zone_current.section_begin.position.z plus RoadZone.road_section_lenght. It also accepts a candidate only if start + length is below road_zone_current.section_end.position.z. The range the budget describes and the range actually used can therefore differ. If the method is filling a stretch that does not match the section transforms, obstacles start at the wrong place and the end check can allow or reject the wrong ones. The method probably already has begin_z and end_z for the stretch it works on, and free_length likely comes from them. So I will use begin_z for the first start and end_z for the end cutoff, keeping the road_section_lenght offset. The comparison stays strict. I still need to confirm that begin_z and end_z are in scope and mean what I assume. I am not adding extra clamping, since the existing strict end check already keeps placements inside.

While I am here, Obstacle_from_pool declares index before the loop and sets it to -1. It is only ever read right after being set inside the matching branch. I will declare it there and drop the outer declaration. This does not change behaviour.

A test should fill a range whose begin and end differ from the section transforms. It should check that every obstacle starts at or after begin_z plus one section length, and that start + length stays strictly below end_z.